The snow-throwing script (class throughingSnow) casts each Instantiate result with "as GameObject", even though the call already returns a GameObject. The casts are noise that editors and analyzers flag, so the spawning code should be cleaner with spawning behaviour left exactly the same.

In throughingSnow there are two spawn sites. In the countdown coroutine, while GameManager.Instance.counter is at most 10, it instantiates objectToInstantiate at this object's position and rotation, pushes it with AddForce(Vector2.one), and restarts countdown(0.1f). In creatingmountain it does the same spawn with no force. Both wrap the call in "as GameObject". objectToInstantiate is probably declared as a GameObject field, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'll drop it in both places rather than change the field type or rewrite the position as transform.position. The position rewrite would be equivalent but is a larger edit than this cleanup needs.

Removing the cast changes nothing at runtime, as long as the field really is a GameObject. I'll confirm that before building, because if it were typed Object the code would no longer compile. The same cleanup belongs in the sibling spawn scripts. A test should pin down that spawning still produces GameObjects with a Rigidbody2D and that the counter limit still stops the coroutine.